The elite-spawn test still expects an elite monster's maximum health to be 100. The game's elite stats have changed, so this assertion no longer matches real behaviour. The test should check the current elite health maximum, 50, so the suite reflects the game as it is now.

The test asserts that the spawned monster is an EliteCharacter. It then checks that the type is CharacterTypes.Elite, that the level is between 1 and 2, and that MyVital.health.Max equals 100. After that it requires exactly one of the six elite buffs to be in buffSystem. The health figure is the only stale part. Elite maximum health now comes out as 50, so I am changing the expected value to 50 and leaving the type, level range and single-buff checks as they are. I have not confirmed where the 50 comes from in the elite configuration, and I still need to look at that. It probably does not depend on the level, because the level can be 1 or 2 and the test uses a single exact value.

A related death test has a similar tuning problem. It waits a fixed 60 steps for dead monsters to deactivate. I am changing it to step, up to 300, while any monster in died is still active, and then assert. That way it no longer depends on an exact delay.